The command-line entry point keeps its list of valid jobs in two places: a static array used to check the command, and a separate switch that runs it. Adding or renaming a job means editing both, and if they drift apart a command can pass the check and then do nothing, or be rejected even though it has a handler. I want one definition per job, so the usage check and the dispatch cannot disagree. The command-line behaviour, usage message and exit codes should stay as they are.

Right now Main builds a key from the first word plus the number of numeric arguments, such as "entire1" or "clusters4". It rejects the run with the usage message if the numbers fail to parse or the key is missing from the static JOBS array. Only after that does it create the output folders, construct the Evaluator, and switch on the same key strings to call the right method. So the five keys live twice, once in JOBS and once in the case labels. If I add a case and forget the array, the command is refused. If I add to the array and forget the case, the folders get created, nothing runs, and it returns 0 anyway.

I'll let the switch both validate and dispatch. I'll make the Evaluator first, then switch on the key and assign an Action: method groups for the no-argument jobs, and lambdas that capture n for the ones that take numbers. A null Action then means the command is unknown and takes the place of the IndexOf check. The numbers check still applies as before. With JOBS gone, the list can't drift. A dictionary of key to Action would also work, but it adds nothing over the switch, since the lambdas still need n. The catch is that Evaluator is now built before validation, even on bad input. I need to check its constructor has no side effects, like touching the folders, that would break before those folders exist.

The lambdas capture n, which doesn't change after parsing, so running the job later is fine. A test should cover each of the five valid commands reaching the right Evaluator method. It should also check that an unknown word, a wrong count of numbers, or a non-numeric argument prints the usage text and does not create the folders.